In the quote report printing code, the loop that collects the available Centerpoint reports names its item almost the same as the list it fills. The two are easy to confuse, and the name may also clash with other names in the method. The item needs a distinct name, with no change in behaviour.

The method asks CenterpointUI.PrintQuoteReport.GetAvailableCenterpointReports for the reports that apply to this quote. It passes false, m_oProgrammingPoints, Quote, AppObject and a list holding Quote.ClientID. It then copies each returned ActiveReport into the local list oActiveReports. The loop variable is called oActiveReport, one letter away from the list. That makes the Add call hard to read and easy to get wrong. Work elsewhere in the project touches the report viewer and related types, so this method may get more report-related locals. If a local oActiveReport is ever declared in the enclosing scope, the compiler rejects the foreach variable. I have not confirmed that such a local exists, so that needs a look.

I will rename the loop variable to oAvailableReport, which matches what the method returns. I am keeping the foreach and not switching to AddRange or a LINQ call, so the change stays a pure rename. The collected list, its order and the later use of oActiveReports stay the same. A test only needs to show that the reports passed on still match what GetAvailableCenterpointReports returned.